Saved dates for the daily bonus, last activity and daily race lock are written and read in the device's current culture. If the player changes language or region between sessions, these dates misparse, so the bonus is wrongly shown and the race countdown stops working. Make them culture-independent.

In MenuController, the values in dailyLastDate and lastActivityDate are read with plain DateTime.TryParse, which uses the current culture. They are written elsewhere with DateTime.Now.ToString(), so a value saved under one culture can fail to parse, or parse to a different date, under another. When parsing fails, lastDate stays DateTime.MinValue and the bonus shows anyway. I could try to guess the culture on read, but a single fixed format is simpler. So every read here passes CultureInfo.InvariantCulture with DateTimeStyles.None. The writers have to change together with the readers: DailyBonusController, Global's lastActivity and DailyQuest's lockTime should all save with ToString(CultureInfo.InvariantCulture), and their own parses need the same switch.

Values that players already saved in their local culture may not parse after the switch. That falls back to the same paths as before, which means resetting or showing the bonus. While I'm in DailyBonusController, I should compare against lastDate.Date, so that a claim made earlier today still continues the streak. A test should save a date under de-DE, then switch to en-US, restart, and check that the daily race still shows an hh:mm:ss countdown. It must restore the original culture afterwards.